The local holding the multi-language helper in GM_Finish is named `mu`. The name says nothing, so anyone reading the label-localisation loop has to look back to see what it is. I'd like a descriptive name, with the behaviour left exactly as it is.

In GM_Finish, the code first loads the language if needed. It then takes `MultiLanguageScript.constmultilang` into a local called `mu` and collects every UILabel under `objButtons`. Each label's text is then set from `mu.getString(lb.gameObject.name)`. The short name is the only problem. It is easy to misread as a unit or a mutex, and it hides that this is the language table. I'm renaming it to `multilang` so it matches the type and the static field. That is clearer than inlining `MultiLanguageScript.constmultilang` at each use, which would make the lookup line longer for no gain.

The variable is local to this method, so only its declaration and its use in the foreach need updating. No callers or other files depend on it. The related cleanups in CardGame are separate renames and sign rewrites and do not touch this. Behaviour is unchanged, so there is nothing new to test. A check that the finish-screen labels still show their localised strings is enough, and a successful compile confirms no reference was missed.